The MSExchangeLib interop code doesn't build, and it can't back the ActiveX wrappers. AudioNotesClass and ButtonBarClass declare that they implement interfaces that don't exist. The audio notes control has no notes text or enabled state. The options property page control has no interface at all. Callers can't subscribe to the OnChange and OnClick events as .NET events. The interop layer needs to expose the full type library: the coclass interfaces, the missing properties and the event interfaces. Then AxAudioNotes, AxButtonBar and AxOptionsPropPage can read and write those properties and raise OnChange and OnClick to managed handlers.

Right now AudioNotesClass lists AudioNotes and _IAudioNotesEvents_Event among its interfaces, and ButtonBarClass relies on an events interface too, but neither type is declared. So the file fails before anything else matters. IAudioNotes only carries SetFocusOnNotes at DispId 3, so the notes text and the enabled flag have nowhere to go. There is nothing for the options property page beyond what the wrapper side expects. AuthDlg, FormRegionContext and PlayOnPhoneDlg have Class types but no coclass-facing interface to construct through.

I'll follow the pattern the file already uses for COM imports. For each coclass I'll add an interface marked ComImport with its own Guid and a CoClass attribute that points at the matching Class type. That gives AudioNotes, AuthDlg, ButtonBar, FormRegionContext and PlayOnPhoneDlg. Callers and the Ax wrappers can then write `new AudioNotes()` and let the runtime create the right class. AudioNotes and ButtonBar also inherit their _Event interfaces so the events surface on the coclass interface. I could have the wrappers talk to the Class types directly, but then the class lists interfaces that still don't exist, and nothing would fix the build.

For the events I'll add _IAudioNotesEvents_Event and _IButtonBarEvents_Event. Each one is marked ComEventInterface, linking the source interface to its event provider, with ComVisible(false) and TypeLibType(16). Each declares OnChange or OnClick using the delegates already declared next to the source interfaces. The classes then declare matching extern events. The event provider types _IAudioNotesEvents_EventProvider and _IButtonBarEvents_EventProvider are named in the attributes, and I still need to confirm they exist with the usual connection-point plumbing.

I'll add the two properties to IAudioNotes: AudioNotes at DispId 1, marshalled as a BSTR both ways, and Enabled at DispId -514, the standard enabled dispid. The class comments insist that DispIds match the interface. So AudioNotesClass gets the same two properties with the same DispIds and marshalling, as runtime-implemented externs, placed ahead of SetFocusOnNotes. I'll keep the same member order in the interface and the class, putting the properties before SetFocusOnNotes with AudioNotes ahead of Enabled. I still need to check IAudioNotes' TypeLibType: if it's vtable-bound, the order has to match the type library exactly. IOptionsPropPage is new. It gets its own Guid, TypeLibType(4288), and three int properties using the stock dispids: BackStyle at -502, MousePointer at -521 and ReadyState at -525, each with a get and a set.

Elsewhere, the Ax wrapper assembly has to expose these properties and events, and the event multicasters have to forward into them. I should confirm that AuthDlgClass, FormRegionContextClass and PlayOnPhoneDlgClass, plus their I-interfaces, are already declared so the new CoClass attributes resolve. The ComSourceInterfaces strings on ButtonBarClass and AudioNotesClass must keep naming the source interfaces I'm wiring up.

The tests should pin down the behaviour a user sees without a live control. An OnClick arriving through the button bar multicaster before any handler is attached is harmless. After a handler is attached, it gets the control as sender and the right button id, 2 in that case. OnChange reaches its handler with the audio notes control as sender. Each forwarding member throws AxHost.InvalidActiveXStateException before the control is attached: AudioNotes get and set, SetFocusOnNotes, SetButtonLabel, SetButtonDisabled, BackStyle, MousePointer and ReadyState. Enabled stays usable and can be set to false and read back, probably because AxHost handles it as a control property and not through the COM object.